The hashing helpers in the security namespace still give correct results, but the code has gathered clutter that makes review harder. The SHA-1 helper's provider variable is named as if it were SHA-512. MD5Hash builds a 16-slot string array that is never needed. Several methods set a placeholder result to an empty string before overwriting it. There is an alias import that appears unused. Names like arr and md say little. I want the class tidied so each method reads plainly, with identical outputs for every input, in line with the same cleanup across the neighbouring encryption and password classes.

The class has a handful of static helpers, among them MD5Hash, Sha1Hash, HmacSha256Hash, HmacSha512Hash, Sha256Hash, a private Combine for joining two byte arrays, and GenerateRandomSalt. They all work. The trouble is readability. Sha1Hash creates a SHA1CryptoServiceProvider but stores it in a variable called sha512, which is plainly misleading to anyone reading it. MD5Hash fills a string array called hashedSetString one element at a time and also appends each element to returnString, so the array does nothing. The two HMAC methods and Sha256Hash each declare result as an empty string, assign it inside a using block, and return it after the block. GenerateRandomSalt calls its buffer arr, even though it is the salt.

My plan is to keep every method's signature and output exactly as they are and change only the shape of the code. In MD5Hash I drop the array and append each byte's "x2" text straight to returnString. I also rename md to md5 and getByteData to data. I keep the explicit Dispose call there rather than switching to a using declaration. A using declaration would be fine, but I want to keep this pass to pure tidying. In Sha1Hash I rename the variable to sha1 and return the BitConverter string directly. In the HMAC and SHA-256 methods I return from inside the using block and remove the placeholder. The block still disposes the hasher on the way out, so behaviour does not change, and the compiler sees that every path returns.

Two small items concern names and imports. Combine calls System.Buffer.BlockCopy with the full name even though System is already imported, so plain Buffer is enough. Before I rely on that, I still need to confirm that nothing in FentaDex.Security or its imports declares a type called Buffer, because that would quietly change what the short name binds to. The alias using Convert = System.Convert looks unused in this file. I need to check the parts of the file I am not editing. If Convert is used there, using System already supplies it, unless some project type named Convert would then take precedence. The alias was probably there to block exactly that, so I check before removing it.

The same cleanup is happening alongside in the encryption and password classes. There, tripleDesEncyptor is renamed tripleDesEncryptor, rDel becomes rijndael, and toEncryptArray becomes toDecryptArray in the decrypt path. The same alias import is removed from the encryption file, and the Obsolete messages are updated to name HashPasswordWithHmac and ValidatePasswordWithHmac. Nothing in this class's public surface changes, so callers need no edits.

The edge cases are the ones that already exist, and they behave the same after the change. Sha256Hash and the HMAC methods still run their loops according to hashLoops, including when hashLoops is 0. MD5Hash still produces lowercase hex. Sha1Hash still produces uppercase hex with the dashes stripped, because BitConverter formatting is untouched. GenerateRandomSalt still returns hex of size random bytes, and size 0 gives whatever BytesToHex gives for an empty array.

A test should pin the outputs. MD5Hash and Sha1Hash should match known digests for fixed strings, including the empty string, to lock in the letter case and the missing dashes. HmacSha256Hash, HmacSha512Hash and Sha256Hash should match values captured before the edit, for a fixed input and salt at several hashLoops counts. GenerateRandomSalt(n) should return a string of length 2n, and two calls should differ.